The save handlers on this screen write the save code to the ButtonPress tag through a long, fully qualified VariantValue cast. This makes a one-number write hard to read. Other screens have the same clutter. Simplify these writes so the code reads plainly while writing the same value.

Right now btnSave's click handler and lblSave_MouseUp each call Globals.Tags.ButtonPress.SetAnalog with the literal 4, cast explicitly through Peldevio.ApplicationFramework.Interfaces.VariantValue. The cast adds nothing a reader needs. The comments say both handlers must write the same code, and that agreement is harder to spot when the number sits inside a wrapped namespace path. Dropping the cast and passing 4 directly relies on the conversion the compiler already applies to SetAnalog's argument. The same cast appears elsewhere, and sibling screens make this change for their save codes, the pump K-factor float and the Global_CurrentScreen assignment. So I'm keeping the value and only removing the cast, not introducing a named constant or a shared helper.

The edge case is overload resolution. If SetAnalog has overloads for more than one numeric type, an int literal could bind to a different one than the VariantValue overload. That needs a check against the SetAnalog signatures. A test should pin that pressing either the button or the label writes 4 to ButtonPress.